The success value of ResultCode is spelled differently across the codebase: Succeeded, Ok, S_OK, Success, rcOk, ERROR_RESULT_OK, EKA_RESULT_SUCCESS. One meaning with many names makes success checks hard to read and hard to search for, and it makes new code inconsistent. Every comparison against the success code should use one agreed name, sOk. That includes the migration step that checks the result of changing the product.

This migration step compares the result of ChangeProduct against ResultCode.Succeeded in several places. The first is the else branch before it executes PerformMigrationStep. The second is inside ChangeProduct, where Migrate's result is checked to trace "Changing product succeeded". The third is in the hybrid activation path, which compares twice: once after ChangeProduct, and again before clearing old storages. The comment there says a failed install still goes on to PerformMigrationStep carrying the failure code. Other files use Ok, S_OK, Success, rcOk and similar names for the same success value. The fix is to move every success comparison to ResultCode.sOk, which is the shared name. The alternative is to keep the old names as aliases. I avoid that because it would keep the drift alive and let it grow again.

This is only a rename. Each condition keeps its comparison operator. The non-success paths also stay as they are: the failure code still flows into PerformMigrationStepArgs, and storages are cleared only when both checks pass. I still need to check the enum definition. sOk must have the same underlying value as the old Succeeded, or branching will change quietly. The remaining old-name usages across the project also need converting before any old member can go. A test should confirm that a successful Migrate leads to the success trace and to clearing storages, and that a failure code skips both.